Several gameplay scripts are cluttered with needless code. Upgrade cost getters store their result in a temporary only to return it, the stage-clear reward code creates a stage record it immediately throws away, some collision handlers keep locals that are never read, and a couple of spots use redundant casts or "? true : false". This produces IDE and compiler warnings and makes the cost and reflection logic harder to read and review. I want these spots tidied so they read plainly, with exactly the same game behaviour: the same costs, rewards and bounce directions as today.

In the main game script, each of the cost getters nowAtCoin, nowANCoin, nowHPCoin, nowASCoin and nowRSCoin computes 10 times the level raised to its step, casts to int, stores that in tmp and returns it. The missile diamond getters and nowArmorDia do the same with level times 5 or times 2. In the stage-clear path, a GameData.StageMyList local is declared, assigned a fresh instance, and then overwritten with the entry from _stageMyList for the current stage. That first instance is never used, so the allocation and the extra lines only add noise.

My plan is to return each expression directly and to declare tS already holding the value from _playerData._stageMyList. I considered keeping the temporaries for debugger inspection. But they carry no name beyond tmp, and a breakpoint on the return line works just as well. I need to keep the int cast wrapping the whole product so the rounding stays the same. Dropping the parentheses around the .lv and _charDfLV reads is harmless because member access binds tighter than multiplication. In nowArmorDia, the guard that resets _charDfLV to 1 must still run before the return.

The same kind of cleanup applies in the files that change alongside this one. I'll remove the unread _pos locals in AmmoEnemyFire and CharDefence and the unused toast string in MnSkill. In RewardObj, "? true : false" becomes the comparison itself. The Reflect results get assigned straight to _dirVec in AmmoObj, AmmoEnemyFire and CharDefence. In CharDefence, the explicit Vector3 cast on the normalized sum can go, since the Vector2-to-Vector3 conversion happens implicitly anyway. AmmoPlayBtn.ShowNowAmmo reads _ammoNowSet[0] into nowNum and never uses it. I'll drop that read and leave the method empty, because callers probably still reference it.

One subtle point is that the dropped _ammoNowSet[0] read was the method's only effect. If that array were ever empty it would have thrown, and it no longer will. That is acceptable since nothing depended on the value. For tS, if StageMyList is a class, the old code allocated garbage on every clear. If it is a struct, the extra assignment was simply redundant. Either way, the value read afterwards is identical.

A test should pin each cost getter's output for a few level values, including level 1, against the current formula. It should also check that nowArmorDia still lifts a level below the threshold to 1 before doubling. Finally, it should confirm that the stage-clear flow reads the same Clear state for the current stage, and that a reflected ammo direction off a wall or enemy is unchanged for a fixed normal.